Fading a group of child renderers with the alpha timer breaks their colours. Children that use a _Color property all end up with the same RGB, taken from whichever child was read last, so distinct tints are lost. Fade-in and fade-out should change only each child's alpha. Also, after fade-in the fade-out should begin once the configured delay has fully elapsed, even when that delay is zero.

In both the fade-in and fade-out loops, the _Color branch reuses the shared mainColor field, sets its alpha, and writes it back to every child. The RGB in that field was filled in StartAlphaFade from the last child it read, so every child using _Color is repainted with that single colour. The fix is to read each child's own colour from its material just before setting the alpha, in both loops. I could instead cache a colour per child in StartAlphaFade, but reading live is simpler and also picks up any tint change made during the fade.

The second issue is the fade-out gate. It tests delayCounter < 0f, which is strict, so it waits for the counter to go past zero rather than reach it. I'll make it <= 0f and update the comment where delayCounter is set to fadeOutDelaySeconds. A test should fade two children with different RGB and check that each keeps its RGB while alpha changes. A second test should use a zero fade-out delay and check that fade-out starts as soon as the counter hits zero. The comment about fadeInSeconds in the zero test is about a separate quirk, and I'm leaving that code alone here.